The more-games feature misbehaves outside Android. On an iPhone, the publisher button still opens the Android developer page, and loading banner data tries to reach the Android package manager. Also, when every featured app is already installed, the banner list still includes those installed apps. iOS users should get the iOS publisher page and sensible banners, and installed apps should not be promoted.

Right now OpenPublisherPage always uses androidPublisherURL, whatever the platform. The fix is to pick IOSPublisherURL when Application.platform is IPhonePlayer. IsAppInstalled builds the UnityPlayer class, the current activity and the package manager outside its try block, so on a device with no Android bridge the failure probably escapes instead of being caught. I move those calls inside the try so a missing bridge just counts as not installed. In ProcessDoc the combined bannerList is built from featuredBanners and not featuredNotInstalled, so installed featured apps get promoted again. I also clear isLoadingData before calling ProcessDoc, so a load counts as finished before its data is processed.

The tests should pin down three things. First, tapping PublisherButton under IPhonePlayer logs the iOS developer URL. Second, with game1 and game2 both installed, GetNotInstalledBannerData returns exactly game3, game4 and game5, with nothing duplicated. Third, a fresh load on IPhonePlayer leaves game1 and game2 as FeaturedBanners. I add these to the existing MoreGamesTests flows and use Restart between cases so platform and installed-package state don't leak from one case to the next.